The service code carries small bits of noise that make the queries and payload builders harder to read: a throwaway local in the ERM examination list query and redundant casts in the Satu Sehat senders. Tidy these up without changing any query, parameters or payload.

In GetListErmPemeriksaan I build the filter parameters into a local named parameters, use it exactly once as the argument to QueryAsync, and then never touch it again. Passing ListFilter.Params(key, dateRange, status, kategori) directly keeps the SQL text, the ListFilter.Status and ListFilter.Where fragments, and the ordering the same. The only difference is one fewer name to track. The query still goes through the same connection from db.Create(), and the result is still materialised with ToList().

The same cleanup applies to the sender file. There the Select lambdas passed to SendErm cast each anonymous resource to object. That is probably unnecessary if SendErm's selector returns an enumerable of object, since covariance covers anonymous reference types. I still need to confirm that signature before dropping the casts. A test should pin down that the list query returns the same rows and that the serialised resources are unchanged.